The delivery steps (pcr08go6a when an item of a sale is marked delivered or pending, and pcr08go2a before the delivery receipt prints) both run pcr08go6 to refresh the sale's own delivery flag. That procedure is missing, so the sale header never reflects its items' delivery state. A sale should read "S", with the latest item delivery date, once every item is delivered, and "" while any item is still pending. This matters because the receipt and later steps rely on the header flag rather than checking each item.

Today pcr08go6a and pcr08go2a call pcr08go6 by name, but nothing in the project answers to it, so CRMov2Ent and CRMov2DtEn on the sale are not brought into line with the CRMov4 items. I am writing the procedure from what those callers expect. It takes company, branch, movement date and sequence by reference. It walks the sale's CRMov4 rows, counting them, noting any whose trimmed CRMov4Ent is not "S", and keeping the largest CRMov4DtaE among the delivered ones. Then it updates CRMov2: "S" plus that date when there is at least one item and all are delivered, otherwise "".

I put this in one procedure instead of repeating the rule inside each caller. Both callers need the same result, and the name they already use is the obvious place for it. The "at least one item" guard means a sale with no items is cleared to "" rather than marked delivered. Trimming CRMov4Ent means padded values still compare correctly. A pending item's date plays no part, because only delivered rows feed the maximum. I also need to probably check that the callers commit afterwards, since the procedure itself does not commit.

In this test file, I want a fact that drives the procedure the way the callers do. I load it through ClassLoader.Execute from the fldcrpro2 assembly with a fresh GxContext, then commit the data stores. The test sets up two sales under company 922. Sale 7 starts with CRMov2Ent "" and has two delivered items, dated 2026-04-12 and 2026-04-14. Sale 8 starts as "S" but has one item still pending with a NULL date.

The assertions pin three things. Sale 7 becomes "S". Its CRMov2DtEn is the later date, 2026-04-14, not the first one read. Sale 8 is reset to "", which proves the procedure also clears a stale flag and does not only set one. The existing Clean helper already deletes CRMov2 and CRMov4 rows for company 922, so it runs before and after the test to leave the database as it was.